The saved-report database service returns tuples whose count element is named `Total`, while the services that consume these lookups increasingly name it `totalCount`. That mismatch makes callers inconsistent and harder to read. The three saved-report lookups (by stored property ids, by group ids and by device ids) should name their count element `TotalCount`, so it reads the same as the other usage lookups.

The three methods FetchSavedReportListByStoredPropertyIdsAsync, FetchSavedReportListByGroupIdsAsync and FetchSavedReportListByDeviceIdsAsync each return a tuple of a count and a list of SavedReportQuery. The count element is named Total and the list is named Reports. In DataReportingService, the wrapper methods now expose `totalCount`, and the action-configuration lookups use `totalCount` as well. I want the saved-report layer to match. I rename only the first element to TotalCount and keep Reports. The method bodies build and return positional tuples such as (totalReports, reportsList...), so nothing inside the methods has to change.

Tuple element names are compile-time metadata only, so the runtime shape stays the same. Callers that deconstruct positionally, as DataReportingService does with `var (total, reports)`, keep working. Callers that read `.Total` by name will stop compiling, so I need to search for any such access. If the interface this class implements declares these signatures, I probably need to rename the element there too. A mismatch there gives an error, not just a warning, and it would leave the naming inconsistent. I won't chase a full naming convention across other services here, because those services each pick their own names. No behaviour changes, so the only test needed is a successful build. Any existing tests that read the count by name should be updated to use TotalCount.